The "Change type" and "Change part intended properties" operation panels open with a title and nothing else. There is no way to pick a part type, set the intended material or colour, or apply anything to the selected parts. Both panels should work. Change type should list the part types, preselect the type the selected parts share, and apply the chosen type when the user clicks Accept. Intended properties should show the first selected part's material and colour and apply the edits to every selected part. Each change should be one undo step, and tests should cover both panels end to end.

Right now OperationPartTypePanel and OperationPartIntendedPropertiesPanel only set their Name, Tag and windowText. Opening them from "ShowOperationPartType" or "ShowOperationIntendedProperties" gives the user an empty panel. The base panel already offers what I need: showAcceptButton, EnableAcceptButton, panelDerivedEditable, an InitializePartControl override point and OnAccept_Click. I'll build on those hooks and not write a separate dialog, so the panels behave like the other operation panels.

For the type panel I'll put an ObjectTypeListView into panelDerivedEditable. In InitializePartControl I walk the selected NestedParts and preselect a type only if all parts with a type agree, compared with EqualsPartType. A mix of types leaves nothing preselected. Parts with a null Type are skipped and don't count as disagreeing. Accept stays disabled until the list selection changes. On accept I wrap the assignment in a single undo transaction, then call UpdateUIBuilder so the menus refresh. The intended-properties panel gets a GenericDataPanel with a material combo and a colour text box. The combo's first entry stands for "none", and the rest come from MaterialSet's valid list. The panel is seeded from the first selected part. If that part's material isn't in the list, IndexOf returns -1, so I clamp the index to 0. An empty colour is stored as null. I'll name the controls objectTypeListView, comboBoxMaterial and textBoxColor so tests can find them.

The tests run inside the main form through UiRunner. Both need a loaded part placed into the command context selection, so I'll share that setup in a SelectLoadedPart helper. For the type panel, I load a Coping, open the panel, and assert that the preselected text is "Coping". Then I pick Onlay, click buttonAccept, and assert that the part's Type now reads "Onlay".

For intended properties, a freshly loaded part should show an empty colour. Setting "A2" and accepting should leave IntendedColor at "A2". Setting the text also fires TextChanged, which enables Accept, so PerformClick should go through. That is worth pinning down, because otherwise the test could pass without accept actually being enabled. Reading the type back through ToString assumes PartType prints its name, and I probably need to check that. Each test unloads its AppDomain in a finally block so the tests stay isolated.